A node group's folder tree can today only come from the database. When a submission is still being set up, or its folders are not stored yet, there is no way to get that tree, even though the group's template XML already describes every folder. I want a node group to be able to build its folder tree from its template alone. The folders should get the same names, titles, template node ids and flags, and the same nesting, that the template gives them.

Right now the node group fills RootFolder only through the database path. The template, reachable through Template.TemplateXml, goes unused for that purpose. The template's body element holds the folder structure: every element with a templatenodeid attribute is a folder. Its title comes from the title attribute and its flags from the other attributes, which FolderObject.RetsetProperties can presumably read straight off the element. I'll make the new method virtual so region-specific groups can override it. It creates RootFolder through FolderObjectInstance when that is null and sets NodeGroup on it. It loads the XML, finds the first body element and walks it recursively.

The walk needs care on one point. Elements without a templatenodeid are not folders, but they may wrap folders. So I don't stop at them. I keep descending and attach their descendants to the nearest folder ancestor. When TemplateXml is empty, I return early and leave the root uninitialised, so a later database load still runs. Otherwise I set SubFolderInitialized so lazy loading doesn't overwrite the tree. AddSubFolder and RetsetProperties only exist on FolderObject, so other IFolderObject implementations get no flags and no children. That limit is acceptable for now. A test should load a small template with nested folders and a non-folder wrapper, then check titles, ids, the parent/child structure and the initialized flag.